When the player starts raiding a village and then orders a stop, the raid keeps going. Stopping should pull the party out of the raid and leave the village undamaged, with no raid reason left pending. Without this, the player cannot back out of a raid.

Today Stop() checks RequireFree, clears the player party's order, resets WaitUntilMinute and updates the time states. Its summary says it cancels travel and waiting, and it does nothing about an active raid. So after RaidVillage, a Stop leaves the raid running, and the village keeps taking damage as hours pass. The campaign already has CancelRaid, which takes a party, a reason and a flag. I will call it from Stop with "you pulled out" before ClearOrder, and update the summary to mention raiding. What the boolean controls, and whether CancelRaid is harmless when no raid is active, still needs a look.

The test sets up a northern campaign and places the party on village.orvieto. It raids, advances 2 hours and asserts the village is being raided. Then it stops and advances 12 hours. After that it asserts the raid is over, VillageRecovery damage is 0 (treating null as 0), and RaidReason returns an empty string. A damage of 0 pins down that an early pull-out leaves the village as it was.